When the kept FIDO applet blob file is corrupt and is not valid JSON, the service should treat it like a blob the applet refuses and provision again. It should not fail while reading it. A provisioning test needs to cover this case next to the refused-blob case.

Today the blob check calls JsonConvert.DeserializeObject on the file contents. Only afterwards does it look for a null blob, empty SealedData, or sealed data that IsSealedDataValid rejects. Text such as "not json" makes the deserializer throw before any of those checks run, so probably no second provisioning happens. I plan to wrap the read and deserialize in a try/catch that logs an error and returns false, which is the same signal the refused path gives. I'm choosing this over folding a parse failure into the existing null check because the exception escapes before that check is ever reached.

For the test, I'm extending the existing refused-blob test into a loop. One pass writes the refused blob, with "AAAA" put in front of SealedData. The other pass writes "not json". Each pass checks that Provision() succeeds, that the backend receives exactly two more posts, and that the file no longer holds the bad content. Each pass reads the post count fresh, so the first pass doesn't skew the second. I'm renaming the test to say it now covers both cases.